When the first activity is opened in the workspace on Mono, the list boxes on the new tab can appear scrolled past their selected item, so the selection is hidden. Opening the first tab should show every list with its selected item in view, as it does on .NET.

Today, in both places in FormWorkspace that open an activity tab, the new page goes into TabControlWorkspace.TabPages first, and only then is the tab control made visible if it was hidden. For the first tab, that means the page and its list boxes get their handles while the tab control is still hidden. At that point they probably have no real size. On Mono, a list box whose height is less than one row scrolls so that its selected item sits above the visible area, and it stays that way after it grows. The fix is to make the tab control visible before the page is added, so the controls already have their size when their handles are made. I am not forcing a scroll or re-selecting items afterward, because that would only work around the cause.

Both code paths need the same reordering. They use slightly different forms of the visibility check, but the logic is the same. When the control is already visible, nothing changes in either path. Setting SelectedTab still happens after the add. Showing an empty tab control for a moment is probably harmless, but I should check it on both runtimes. A test should open the first activity on Mono and confirm that each list box on the page shows its selected item, then open a second tab and confirm that it behaves the same.